When looping sound effects are supposed to be cleared in MMusic, any loop that is still playing keeps sounding and stays in the loop list. Only finished loops get cleaned up. Clearing should silence and remove every looping source, so loops don't linger or pile up.

Right now the cleanup walks mSELoopList forward and only acts on sources whose isPlaying is false, destroying those and leaving everything else. Loops that are still sounding are never touched, which defeats the purpose of a clear. There is also a second bug: calling RemoveAt(i) inside a forward loop shifts the next element into index i, and the increment then skips it. So even finished sources can survive a pass.

I'll iterate from Count - 1 down to 0. That way removal never disturbs indices that haven't been visited yet. I'll drop the isPlaying filter so every source is handled. Each source gets Stop() before Destroy, so the sound cuts off immediately rather than whenever destruction takes effect. The early return guard above stays as it is. A test should put several playing and finished loops in the list, run the clear, and check that the list is empty and none of the sources is still playing.